The step result class declares a constant for how many decimals a step's run time is rounded to, but it is never read. Both report string builders round the seconds value with a hard-coded 3. Changing the precision in one place should change every report, and the constant's documentation should say what it is for rather than note that it is unused.

UnorderedStepResult has a private constant, _stepDurationRoundedDecimals, set to 3. Its summary admits that no member reads it. Meanwhile the two methods that build the report text each append Math.Round(TotalTimeRunInMillis / 1000, 3) between " (" and " s)". So the precision lives in two magic numbers while the named constant sits idle. If someone edits only one call site, the two report forms quietly disagree. I could delete the constant and keep the literals, but the comment beside the rounding and the existing name both point to the constant as the intended single source. So I'll use it in both Math.Round calls and rewrite its summary to say it gives seconds to the millisecond in reports.

The value stays 3, so the output should not change. For example, 1234.5678 ms still prints as 1.235, as the inline comment says. No other members seem affected, though it's probably worth checking whether any other file formats durations with its own literal. A test should check that both report strings show the duration rounded to three decimals, using that sample value.